The Geutebruck plugin's footage and snapshot export code no longer builds against the current host integration libraries and the current Ellevia wrapper. The host interface now lives under a different namespace. The recorder's export settings have moved into its details object. The wrapper's backup-format, text-insert and picture-destination enum members have been renamed. Export should behave exactly as before: GBF or MP4 video, and JPEG (low, medium or high) or BMP snapshots, with matching file extensions and result types. That way operators can keep pulling footage and frames from Geutebruck recorders once the plugin moves to the new libraries.

Today the export code imports the IXLAVO integration namespaces and reads the export choices straight off the recorder data, as data.VideoFormat and data.SnapshotFormat. From those values it picks a file extension and a wrapper setting. For video, Gbf gives ".gbf" and the Ellevia BF backup format, and anything else gives ".mp4" with MPEG-PS. For snapshots, a switch maps JpegLow, JpegMedium and Bmp to the matching destination types, and every other value, unknown ones included, falls to high-resolution JPEG. The extension and the MIME value are derived separately, but they use the same Bmp-versus-everything-else test.

The need is purely about moving to new dependencies. The host interface assemblies now sit under IR.* instead of IXLAVO.*, so every IXLAVO using directive has to change. The sibling files are changing in the same way, and the command and connection code now read their settings from recorderData.Details. That tells me the recorder data model has regrouped its fields under a Details object, and the export settings are now ExportVideoFormat and ExportFrameFormat on it. The Ellevia wrapper has also renamed its enum members: e_elleviaBf becomes bfBackupFile, e_elleviaBkpFmtMpegPS becomes bfMpegPS, e_elleviaInsNone becomes itoNone, and the e_elleviaFile*Res and e_elleviaBitmap destinations become edtJPEGLowRes, edtJPEGMedRes, edtJPEGHiRes and edtBMP.

I want a direct rename here and nothing more. I could add a small mapping layer or keep shim properties on the data class for the old names. But the other files are adopting the new names directly, and a shim would only hide the real model. Keeping the ternaries and the switch shaped exactly as they are means the behaviour is easy to check against what was there before.

The edge cases to keep in mind are all about consistency. The video extension is used both to find the exported file and to set the result's type, so it must keep testing the same property as the backup Format. If one read ExportVideoFormat and the other read something else, a GBF backup would be searched for as ".mp4". The same holds for snapshots: the extension, the switch and the SetMimeType call all have to read ExportFrameFormat. Otherwise a BMP export could be labelled as JPEG. The default branch must still produce edtJPEGHiRes, so that unknown values continue to match the ".jpg" extension. I also need to confirm that the new enum members really are the old ones renamed one-to-one, and not a re-ordered or re-meant set. bfMpegPS in particular should still be the MPEG program stream.

Beyond this file, every other consumer of the old IXLAVO namespaces and the old recorder-data properties needs the same treatment. Project references have to point at the new IR assemblies. Any remaining callers of data.VideoFormat or data.SnapshotFormat elsewhere probably need to move to the Details properties as well, and I should search for them.

A test should pin the mapping tables. Gbf should give ".gbf" and bfBackupFile, and any other video format should give ".mp4" and bfMpegPS. For frames, JpegLow, JpegMedium, Bmp and an out-of-range value should give the expected destination type, with the extension and MIME value agreeing in each case. It is also worth asserting that the text-insert option stays at none.